The test files' summaries and comments tag each test with a short job code: E8, E9, E13, E1 to E4, H3 to H8. The codes point at a numbering that the tests do not define, so a reader who does not already know what "E9" or "H4" means learns nothing from them, and the comments read as half-sentences. The comments should say in plain words what each test covers, with the codes taken out. This should hold across the test projects. Test behaviour stays as it is. Only the descriptions change.

In the distillation and correlation test class, the summary opens with "E8 (distillation conversions) and E9 (the PC_* correlations)". Several comments above the facts and theories also start with "E8:" or "E9:", or with the code plus a qualifier, as in "E8, D86_x's call:" and "E9 through the decorated entries". The prose after each code already says what the test checks. The code adds only a reference to a job list that nothing in the file explains. The same pattern appears in the SCD tower tests (E13), the characterize/validate/recut/plot tests (E1 to E4) and the HYSYS adaptor's assay job tests (H3 to H8, H4). It is consistent across the suite, so it makes sense to fix it everywhere at once rather than file by file later.

The problem is readability and upkeep. The codes tie the comments to an outside enumeration. If that enumeration is renumbered or dropped, the comments go wrong without anyone noticing. Where the code in the summary carries a parenthetical gloss, the gloss is the useful part. So I keep the gloss and drop the label: "Distillation conversions and the PC_* correlations through the engine's public methods..."

I considered keeping the codes inside a trait attribute so tests could still be filtered by job. That would add structure no one has asked for, and it would keep the same opaque numbering alive. Plain comments are the smaller, clearer change.

The edits need some care. When a code is followed by a colon, I remove the code and capitalise the next word: "A middle-distillate curve...", "Every index blending pair...", "ASTM D976 and D4737...". When a code is followed by a qualifier, with or without a comma, the qualifier becomes the opening phrase. That gives "D86_x's call: the D86 of micro-cuts...", "The user-property blend rules (mixing equations 1 and 5, parameters a..e): ...", "Through the decorated entries (_pc_Calc_API_5B1_1@36, mapped in the engine's .dll.config): ..." and "Through the C++-mangled NR solver entries and managed callbacks: ...". In the other files, "E1, overwrite:" becomes "Overwrite:", "H4 from AfamHost's start:" becomes "From AfamHost's start:", and the HYSYS summary becomes "The assay jobs as the HYSYS adaptor calls them". I leave the rest of every sentence untouched, including the technical details like the mangled entry name and the equation numbers. Those details are what make the comments useful.

Nothing executable changes. Attributes, InlineData rows, method names and assertions stay exactly as they are, so there is no test to add. The check is that the suite still builds and runs the same set of tests. I should also search the test projects for any leftover "E<number>:" or "H<number>" prefixes in comments and summaries, so that no tagged comment is left behind in a file I did not open. Method names such as MicroCutBlendGivesD86AndD86GivesMicroCutYields carry no codes, so no renames are needed.

One thing still needs a look: whether any documentation or test-plan file refers to these tests by their E/H codes. If one does, it may want a matching note. That is outside these test sources, though, and I will not change it as part of this cleanup.